When segmentation classes are remapped or merged, the per-class image counts (train and other sets) are inflated. An image that has several labels ending up in the same class is counted once per label rather than once. Each image should count at most once per class, so the statistics stay accurate.

Right now the loop over each image's UserLabels reassigns label.Class, either to the mapped entry from `changed` via the before/after lookup or to the matching `changed` entry. Every time it does so, it runs the switch on image.Set and increments TrainImageCount or the corresponding count for the other set. A segmentation image usually has several labels of the same class, and a merge can fold different old classes into one. In both cases the same image bumps the same class's count several times.

I'll keep a per-image HashSet<Guid> of class primary keys already counted. The switch only runs when adding the key succeeds, and I need this guard on both the mapped branch and the unchanged branch. The label reassignment must still happen for every label, so I can't skip labels wholesale or dedupe them up front. A test should cover one image with two labels mapped into one class and check that its count rises by exactly one.